Trace calls across the codebase use an inconsistent set of logging levels: the same kind of low-level diagnostic is tagged "Detailed" in one place and "Verbose" in another, and general progress messages use "Information". This makes it hard to choose a threshold and know which messages will appear. The Freshservice ticket fetching traces (cache decisions, paging progress, fetch-more reasoning, final ticket count) should be classed as debug-level diagnostics under one consistent level vocabulary. Message text, trace codes and attached values stay unchanged; only the level each message is reported at should change.

In the Freshservice ticket fetching path, every trace message about how a group's tickets are obtained is written at LoggingLevel.Detailed. That covers the four branches that choose between a forced fresh fetch, cold or hot disk cache, and a direct fetch of recent tickets (itgenfsr134 to itgenfsr137). It also covers the page-range and close-together messages (itgenfsr228, itgenfsr229), the three fetch-more decisions (itgenfsr230 to itgenfsr232) and the final "Return … tickets" count (itgenfsr143). These are step-by-step diagnostics that matter to someone debugging incremental loading, not to someone watching normal operation.

The broader need is that the level names overlap. Detailed and Verbose both mean "more than normal", and callers pick one or the other without a clear rule. Information is a longer spelling of what elsewhere would just be info. I am collapsing the fine-grained levels into a single debug level and using the shorter info name. Applied here, every Detailed call in this file becomes LoggingLevel.Debug. The same holds in the partition information container, the EDM size trace and the derived image cache. In the customer service utility, the Verbose calls also become Debug.

I am deliberately doing a one-to-one mapping and not re-judging each message's severity. The Freshdesk provider emits nearly the same cache-decision messages (itgenfpr134 to itgenfpr137) at Information, and those become Info, not Debug. It is tempting to align the two providers while I am touching both. But that would quietly change what operators see for one of them, and it mixes a rename with a policy decision. Keeping the existing relative ordering means nobody's logs change except through the renaming itself. Whether the two providers should report at the same level can be settled separately.

I touch nothing else in these calls. The interpolated message strings, the trace codes, the positional arguments for values such as ageInDays, initialPageNumber, pageSize and rowsSub.Count, the table name and the group name all stay as they are. The parametersAudit fields set next to the traces are untouched, as is the cache configuration on prdaExecutionOptionsPageCache. Diagnostic output and audit records should keep correlating by code exactly as before.

What else has to move: the enum definition itself, and every remaining reference to the old names across the solution. That includes calls that pass the level as a named argument, like loggingLevel: in the image cache. If the old members go away, the compiler finds any leftover use. If they are kept for a while, I still need to search for them so nothing is missed. Places that turn a level into a threshold also probably need a look: configuration files, settings that store a level by name or number, and the filter inside DraritixTrace. An existing setting of "Detailed" or "Verbose" should keep behaving sensibly instead of failing to parse or silencing everything.

A test should pin down the threshold behaviour. With the threshold at info, these Freshservice fetch diagnostics are suppressed. With it at debug, they are emitted, with unchanged text and codes such as itgenfsr230 and itgenfsr143. A companion check should confirm that messages formerly at Information still appear at the info threshold, so the rename does not shift anything across the boundary.